On a declaration form that has no goods lines yet, pressing F8 (delete line) crashes under Mono, because the grid has no current line there and the program ends. Pressing delete on an empty goods grid should do nothing and leave the form usable. The same fault exists on several sibling declaration forms and they should all behave alike.

Right now the delete handler first checks whether the declaration is locked and, if so, warns and returns. Otherwise it reads grdListData.CurrentRow.IsNewRow straight away. On Windows the new-row placeholder probably always gives CurrentRow a value. Under Mono an empty grid leaves CurrentRow null, so the property access throws and the program ends. I'll add a null check on CurrentRow in front of the IsNewRow test in the same condition. When there is no row the handler then falls through without asking "Bạn có chắc chắn xoá dòng hàng này?". I prefer this to counting Rows, because the current-row reference is the thing being dereferenced, and a grid could have rows but still no current one.

The same pattern appears in the sibling import and export forms, so I'll patch each of them the same way. The Issue 17 test should widen to cover the KD and SX import and export forms. It should call mF8_Click as well as mF5_Click on a freshly refreshed empty form and check that neither throws. The old assertion that the row count is zero no longer fits every form, so I'll drop it.